The check that an embedding model's artifact is unchanged on a server may answer from cached digest data instead of asking the server. A swapped model could then look unchanged for a while. The check should always read the current digest from the server it is about, identified by its node object rather than a name string. This fits the driver's move to node-based servers under the local runtime namespace.

Today VerifyEmbeddingArtifactUnchangedAsync takes the node as a string. It passes forceRefresh: false and useRequestCache: false to the digest lookup. Only the per-request cache is turned off, so the per-driver artifact digest cache can probably still answer within its lifetime. For a check whose only job is to notice a changed artifact, that is the wrong default. I want the lookup to pass forceRefresh: true so it goes to the runtime. The method should take an OllamaNodeState, because the driver now keeps servers as node states with their own endpoints. The result logic stays as it is: null still means unchanged, and a missing artifact still counts as changed.

This goes with the broader rework. The using moves from SydeTor.LlmRouting.Ollama to SydeTor.LlmRouting.LocalRuntime. CreateHttpClient's parameter is renamed to endpoint, so the pull path passes targetNode.Endpoint under that name. Every caller of the verify method needs a look so it hands over a node state, not a name. The digest lookup's signature should also be checked to confirm that useRequestCache is gone or defaults correctly. A test should pin down that a digest changed on the server after a cached read is reported as changed, and a missing model as "missing".